When reading an old-format .wvf fails part way (for example, on an unknown segment name), or saving a .wvf fails because no instrument is named, the waveform file stays locked afterwards. Users cannot then delete, rename, overwrite or retry the file. A failed read or write should still throw, but it should leave the file free.

The old-format reader opens a FileStream and StreamReader by hand and never closes them. It can throw at many points: a version mismatch, Enum.Parse on an unknown segment name, a negative sample count, or a bad number. Each of these leaves the handle open until the finalizer runs. The .wvf save path probably has the same fault. It looks up the instrument in the metadata after the file is already created, so the missing key throws with a stream still open. I'll wrap these streams in using blocks rather than add catch-and-close code. A using block covers every exit path, and the exception still reaches the caller unchanged. For the same reason, Export should rethrow write errors instead of swallowing them.

The test should write an old-format file with an unknown segment and check that ReadSegmentsList throws. It should then open the file with FileShare.None, which fails if any handle is still open. It should also call SaveWaveformFile with only a sampling rate, expect KeyNotFoundException, and check the same exclusive open on the file that was created.